On a card refund, the cash desk decides whether to cancel the whole referenced document or post a partial refund by looking only at the payment action. So a full same-day cancellation and a partial refund can be handled the wrong way. The choice should follow whether the card payment itself is a cancellation, so processing-server documents stay correct.

Right now, inside the ShowWait callback, the controller calls CancelPayment(docIDToRefund) whenever paymentData.PaymentAction equals PaymentAction.Refund. Any other action posts a partial refund of Summa. That ties "cancel the whole document" to the generic refund action. A refund receipt is not always a full cancellation, though. Cancellation really means the receipt refunds its whole sum on the same work day. The card payment parameters already say which case applies, so I'll branch on paymentData.CardPaymentParameters.IsCancelPayment and fix the comment to match. I'm not adding another check on PaymentAction because the cancel flag is the more precise signal.

The ClosedLoop invoice refund receipts are now built as ReceiptType.Refund instead of Fiscal, which probably affects how the action gets set upstream. I still need to confirm that IsCancelPayment is filled in on every path that reaches this code, and that CardPaymentParameters can't be null here. Tests should pin down two cases: a same-day full refund calls CancelPayment, and a partial or later-day refund posts the Summa refund.